RouletteBonusComponent, the QueenOfHearts maps and FreeFallRespinRecoveryComponent fail to compile. Their using directives import several BRITEVEX.Machines.Slots namespaces that no type in the project declares, so the namespaces are unresolved. These files should build without any edits to the using lists in their bodies.

This file is a collection of empty namespace declarations. Each one exists so that a using directive that imports an otherwise undeclared namespace still resolves, and the ReactionExecutors block is an example. RouletteBonusComponent imports Games.Common.States, Milestone and Updater. The QueenOfHearts maps import Games.Common.Widgets and Configs. FreeFallRespinRecoveryComponent imports Components.Popups.Entity.Model and Games.Common.DelayedActionComponents. None of these files uses a type from those namespaces, so empty declarations are enough. I could delete the usings in each file instead, but declaring the namespaces here keeps those files as they are. It also follows the way this file already handles the same problem.

There is one edge case. An empty namespace can shadow a real type name. StateMachine.States is the example: declaring it would hide the StateMachine type, so that using has to be commented out where it is imported rather than declared here. Before adding each of my namespaces, I should check that none of its segments collides with a type name in BRITEVEX.Machines.Slots. The check is that the project builds with these namespaces in place.